The light-bake interop wrappers still expose host creation, enabling and destruction calls that the current native runtime probably no longer provides. Calling them would fail only at runtime. The managed binding surface should match what the native side offers, so stale entry points cannot be used.

Today `BakeLightManagerMulti.CreateHost` takes a `Vector3` voxel count and a `float` voxel size. It passes them through `il2cpp_runtime_invoke` using `NativeMethodInfoPtr_CreateHost_Public_Int32_Vector3_Single_0` and unboxes an `int` host id. The bridge class has matching static `EnableHost` and `DestroyHost` wrappers. If the native methods behind these are gone, the pointer lookups probably resolve to nothing, and the wrappers break only when someone calls them. I could keep the wrappers and have them throw. I prefer deleting them, so any remaining caller fails at compile time instead of in a bake session. `CreateTexture`, `BindHostTexture` and `TickHost` stay as they are.

Beyond the method bodies, I still need to check the `NativeMethodInfoPtr_*` fields and their static-initializer lookups for these three methods. They probably go too, and I need to find any callers across the project. Separately, a test needs changing too. It should check that creating a `CellLoadDataInfo` fires the registered native enable hook with the asset's own pointer. It should not set up coordinates and call `OnEnable` by hand.